Tapping a file in the file browser does nothing. The whole open path is switched off as one unit: launching the file in another app, local and Windows/multi-storage files, PDFs, pictures, video and music. Its code also uses provider and storage type names that no longer match the rest of the project. Plain opening should work in every build, because it is the most basic thing a user expects. PDF handling should be switchable on its own, and so should picture, video and music handling, so each can be finished and enabled separately.

The tap handler's `else` branch covers every non-folder item. It sits inside one `#if ISSUE9` block, and so does `openFile`. When that symbol is off, a tapped file falls into an empty branch and nothing happens. When it is on, the code probably does not compile. It compares against `FileSystemStorageTypes.HDD`, `AllProviders.Windows` and `AllProviders.MultiStorage`, but the surrounding project now uses `fstHDD`, `WindowsProvider` and `MultiStorageProvder`. The ringtone and delete code already compare against `WindowsProvider` and `MultiStorageProvder`, for example. So the feature is unreachable either way.

I don't want to just delete the guard. The PDF and media paths depend on `InternalPreview`, `DownloadToTemp`, the media player and `MusicPlayerForm`. Those belong to separate pieces of work and may not be ready. What must always exist is the fallback: local (`fstHDD`) files go through `openFile`, and Windows or multi-storage items are launched via `StorageFile.GetFileFromPathAsync`. So I'll leave `openFile` and the fallback block unguarded. The PDF branches go under `ISSUE13`, and the picture, video and music chain goes under `ISSUE12`. I'll fix the stale enum names everywhere in the handler and in `openFile`. I'll keep the misspelled `MultiStorageProvder` exactly as spelled, since that is the name the other code compares against.

The tricky part is the preprocessor layout, because the blocks form `if … else if … else` chains. The outer PDF test, the direct launch for local or Windows/multi-storage PDFs, becomes `if (…) { … } else`, followed by `#endif`. The brace block after it then serves either as the `else` body or as a plain block. Inside it, the temp-download PDF test likewise ends in `else` then `#endif`. Then `#if ISSUE12` opens a plain `if` for images, followed by the video and music `else if`s. That chain ends in `else` then `#endif` just before the fallback block. I need to check all four combinations of the two symbols. With neither, both are plain nested blocks that reach the fallback. With only `ISSUE13`, the PDF `else` binds to the fallback. With only `ISSUE12`, the media chain ends in the fallback. With both, the full chain forms as before.

A few behaviours should carry over unchanged. The first PDF test looks at `item.fsItem.Owner.StorageType`, but the temp-download PDF test looks at `StaticDB.Provider.StorageType`, and I'll keep that difference rather than unify it. The direct PDF launch prefers `OSFullPath` and falls back to `FullPath`. Built-in video playback still needs a local file, a `SourceUrl`, or `CanGetDirectLink`. The music branch still accepts the HTTP provider besides Windows and multi-storage. In `openFile`, `clearRoot` still strips the root before the local-folder lookup. Any exception still shows `txt_UnableOpenFile` once.

The other type renames across the project, such as `ftUpFolder` and `SDCardProvider`, are handled elsewhere. I still need to check that no other code in this page references the old `HDD` or `Windows` names, and that `ISSUE9` is not used for anything beyond this file.

A test should build the project under each symbol combination. With both off, tapping a local file should launch it through `openFile`, and tapping a Windows or multi-storage file should go through the launcher. A missing file should produce the single error message. With `ISSUE13` on, a local PDF should launch directly. A remote PDF should open `InternalPreview` only when the temp download succeeds. With `ISSUE12` on, music from Windows, HTTP or multi-storage providers should navigate to the music player. Any other type should still reach the generic open.